The battle rules inside the client logic have no tests. Enemy units run a looping random-select behaviour tree, and a pick that lands past the select's real children once broke a unit's tree in its first battle. Nothing guards against that coming back. The offline path is also untested: with no network, a local arbiter should run the battle by starting the scene, advancing the board and producing a result when the player quits. I want tests that pin both behaviours, so that a change to the AI or to offline play fails loudly instead of surfacing mid-battle.

The existing tests in this namespace drive the game end to end through PlayRig, which plays scripted clicks against a server and checks the screen text and the server log. That is fine for lobby flows such as refusing a room when gold is short. It cannot reach inside a battle: the behaviour tree that picks an enemy's next action, and the local arbiter used when DebugConfig sets NoNetwork, both run in the client logic and never show up on screen or on a server. I need tests that call into that logic directly, so the file needs the CyroZa, ElnoNia and PWClientLogic namespaces.

For the random select I want the smallest tree that shows the failure. I build an AIBehavioursTree with an empty AIBTDatabase and set as its root an AIBTNodeControlSelect in Random mode, with the looping flag passed as true. I give it two leaf actions. Each leaf is a small AIBTNodeAction subclass that counts its ticks and returns Success, so I can see which child each pick reached. After ActivateBTTree and SetIsRunning(true), I call UpdateMS(50) 200 times. If a pick ever went past the children, that pick would not run a counted leaf and would probably stall or fail the tree. So I assert that both leaves ran, which shows the choice is really random across the children, and that together they ran at least 90 times, which shows the loop keeps going. I use a loose floor rather than an exact count because I'm not sure whether a pick and its run share one update. With randomness and 200 updates, the chance of either leaf never running is negligible.

The offline test is heavier because a battle needs config. I use ClientRig, log in to the lobby, put a DebugConfig text with NoNetwork set to 1 into the rig, and reread it. Then I give the rig the bare minimum the scene loader probably needs: a one-tile orthogonal map with a base64 ground layer and its tileset, a GlobalCfg naming that map with MaxUnitCountInScene of 20, a level row, a single player fighter unit, a RoomRule row for room level 1, and an empty RoomUnitCfg table so no enemies are configured. If the loader needs more than this, the test will show it and I'll add the missing piece.

I start the battle with ReqCreateBattle_Single(1) and wait for OnNotifyStartGameScene, which shows the arbiter started the scene without a server. Then I take the local board and resume it. Waiting until curTick reaches 9 shows the arbiter is pacing ticks and not just sitting paused. Finally I call ReqEndBattle("Quit") and wait for gotGameResult. I assert that a GetGameResult event was raised and that localArbiter.result is no longer EGameResult.None. That pins the contract: a player-ended offline battle always settles with a real outcome.

The offline test changes process-wide singletons, such as LogicSingleton<DebugConfig> and GlobalCfg, and the static LevelCfg and UnitCfg tables. If xUnit runs it in parallel with other logic tests they could interfere, so I put the class in the "ElnoLogic" collection, which probably matches how the other logic tests are grouped. That still needs a look.

I don't expect any production code to change for this. If the random select still has the out-of-range pick, the first test will catch it, and that fix belongs in its own change.